Post-race records and leaderboards ignore which track was raced. Signed-in players submit to, and read back from, placeholder leaderboard IDs rather than their track's board. Signed-out players keep a single device-wide best time and best lap that every track overwrites. The in-race "show leaderboard" button also opens a placeholder board. Each track should have its own records, both online and offline. The post-race top-times rows should come from the raced track's board, and the rows shown should be kept so the main menu can show that track's board later.

Right now the signed-in path in the results code already works out `bestTimeLeaderboard` and `bestLapLeaderboard` from `LeaderboardMappings` for `Track.Instance.name`. It then ignores them and reports to the literal strings "BEST_TIMES_LEADERBOARD_ID" and "BEST_LAPS_LEADERBOARD_ID". `OnBestTimeSubmit` and `OnBestLapSubmit` read back the player-centred score from those same literals. The signed-out branch stores its records under the bare keys "totalTime" and "bestLapTime", and the comment even says they carry no track name. So every track shares one record.

The mapped names are already computed, so the fix is to use them for reporting and reading back. The callbacks run later and no longer have the local `trackName`. I'll keep the track name in a field, `mTrackName`, assigned at the same place as the local, and have both submit callbacks look up their board through `LeaderboardMappings` from it. An alternative is re-reading `Track.Instance` inside the callbacks. I'd rather not do that: the callbacks fire after the network round trip, and the track could be gone or replaced by then. Capturing the name at submit time is more robust.

Offline, I'll prefix the keys with the track name. I'll use the shared `Identifiers.RecordBestTotalTime` and `Identifiers.RecordBestLapTime` suffixes rather than new literals, so the menu side can build the same keys. If `Track.Instance` is null, the prefix becomes an empty string and the keys degrade to just the suffix. That is a reasonable fallback and avoids a null dereference. The infinity default stays, so the first race on each track becomes its record.

The rows of the board itself are currently never filled from the live results. `OnBestTimesOverallLoaded` exists, but nothing in the submit flow asks for top scores. After the player-centred load in `OnBestTimeSubmit`, I'll also request `LeaderboardStart.TopScores` for `mRaceEntries.Length` entries from the same board, routed to `OnBestTimesOverallLoaded`. In that handler, each row passed to `setRaceEntry` that falls within `mRaceEntries.Length` is also written to PlayerPrefs under the track name plus `Identifiers.EntryName`/`EntryTime` plus the index. The score's `userID` is stored as the name, and `value / 1000.0f` converts milliseconds back to seconds, so the menu can show that track's board offline. The write is guarded by `i < mRaceEntries.Length`, since the service could return more scores than there are rows. Whether `setRaceEntry` itself copes with an out-of-range index still needs a look. Null or failed responses still fall through the existing status check.

Outside this class, `InRaceUiManager.ShowLeaderboardUI` passes a placeholder ID too. It should open the raced track's best-time board via `LeaderboardMappings.GetBestTimeLeaderboardName(Track.Instance.name)`, after making sure the mappings are initialized. The main menu probably needs matching code to read the per-track entry keys. The identifier constants need to exist on `Leaderboard.Identifiers`.

The test should pin down several things. A signed-out race on "Track01" stores its total under "Track01" plus the record suffix, and reports nothing. A slower race on a second track shows its own record, not the first track's. When signed in, the score reported and the scores read back go through the mapped board for the track. The record fields show the read-back values, truncated to the millisecond, for example 80.25 shown as 01:20:25. Rank0/Name0/Time0 are filled from the top-scores load without the test calling it by hand, and the shown rows are persisted per track for the menu.